Smoke screens misbehave in two situations. A screen whose pour runs longer than about 8 seconds only gets a window, the region it is allowed to lay in, for the first part of its flight, so the smoke near the end of a long pour is refused. Also, once more than 64 canisters are tracked, the bookkeeping is wiped all at once, so canisters that are still pouring look new and get re-registered. I want a long pour to be covered from start to finish, and I want live canisters left alone when the tracking is trimmed.

The window is built by flying the canister forward in Euler steps of a fixed 0.02 s, from `since` to the end of the pour. Each step records a ball, and the loop stops at 400 balls. That caps the simulated span at 400 × 0.02 = 8 s. For a 20 s pour the side, up and across extents therefore stop well short of where the canister actually is late in its flight, and `Lays` rejects those points. I will make the step `dt = max(0.02, (pour − since) / 399)`. Short pours keep their current resolution. Long pours stretch the step so that 400 samples reach `pour`, and the 0.001 tolerance on the loop bound still lets the final sample land. The velocity and position updates have to use `dt` in place of the hard-coded 0.02, or the path would be wrong. A coarser step with strong drag is less accurate, but the ball radius from `reach * ScreenBall(t)` pads the extents. Raising the 400 cap instead would grow the work without bound as pours lengthen.

For the maps, `screensTaken.Clear()` past 64 entries throws away the take time of every canister, including those mid-pour. Their next call then treats them as fresh. I will only drop entries whose take time is more than `ArmoryScreenPour + 1` seconds old, so any canister still pouring keeps its entry.

`pelletsOut` is currently cleared wholesale too. I will prune it of the ids that no longer have a `screensTaken` entry. This works because the `screensTaken` pruning runs first, so canisters that pruning just dropped also lose their pellets. Both prunes iterate over a copied key list, since removing from a dictionary while enumerating it throws. If every tracked canister is still pouring, nothing is removed and the map simply holds more than 64 for a while, until those pours end.

A test should set a 20 s pour with zero drag, so the flight is a straight line. It should call the screen for a canister at some point with a known velocity, and assert that `Lays` accepts the position 19 s along that path. That point lies beyond the old 8 s reach. The test needs an air quality setting that allows screens, and it must restore the tuning afterwards.